Our AutoCAD helper classes under Common.AutoCad declare parameters with the bare type names Editor and Entity. The project also has its own classes with those same names, such as the message helper reached as Admin.AutoCad.Editor and the Entity helper class. Depending on the namespace and imports in force, the short names bind ambiguously or to the wrong type. This gets in the way of new command code, like a "select matching lines, arcs and open polylines" command, that uses both helper namespaces. The helper signatures should always mean AutoCAD's Editor and Entity, and behaviour should stay the same.

The View class in Common.AutoCad offers ZoomAll, ZoomMinus, both ZoomWindow overloads and SetViewCenterByPoint. Each one takes a parameter typed simply as Editor and uses it as AutoCAD's editor. It calls GetCurrentView, reads Document.Database.Extmin and Extmax, and so on. That only works while the bare name Editor resolves to Autodesk.AutoCAD.EditorInput.Editor through the file's imports. The project defines its own Editor type, the one the new selection command calls as AdminAutoCad.Editor.WriteMessage. It also has a class named Entity that shadows DatabaseServices.Entity. VB resolves names through the enclosing namespaces before it looks at imports, so a project type with the same name can win or cause an ambiguity. Which case happens depends on where the code sits and what it imports.

I could also fix this with an import alias at the top of each file, or by renaming the project's own Editor and Entity classes. Renaming breaks every caller of those helpers. An alias is per file and easy to miss in the next file someone adds. Writing the full name Autodesk.AutoCAD.EditorInput.Editor in each signature is verbose, but it is explicit and does not depend on imports or future namespace additions. I'll do the same for Entity parameters, as Autodesk.AutoCAD.DatabaseServices.Entity, where helpers like GeometryExtentsBestFit and MovePointEntity take one. The method bodies stay exactly as they are, so runtime behaviour does not change. Callers already pass the AutoCAD editor, so they need no edits.

Both ZoomWindow overloads need the same treatment, or overload resolution could see two different parameter types. The same qualification belongs in the sibling helpers in this namespace: AcadDocumentObject, TurnForcedPickOn, GetPicBoxSize, GetPointCollectionWCS, Displacement. It also belongs in the Entity helper class's local variables and in signatures like GetEntityAtPoint and DeepClone. Other bare uses of Editor or Entity elsewhere probably still need a look.

For verification, the main check is that the project compiles cleanly, with no ambiguous-name errors. The new selection command should compile too, since it imports both the Admin and Common AutoCad namespaces and calls GeometryExtentsBestFit and the screen-size helper. A quick manual run of ZoomWindow and ZoomMinus should confirm the view moves exactly as before.